In a convention room match, picking a custom deck can return the wrong deck or throw an out-of-range error. The code treats the deck id as a position in the convention deck list. The selected deck should be the one whose id matches, so players get the deck they chose.

Right now GetCustomDeck checks the HoF list first. When IsConvention is set, it returns ConventionDeckList.DeckList[deckId], which uses the deck id as a list index. Deck ids are probably not dense, zero-based positions. So any id that doesn't happen to equal its position gives another deck, and an id at or past the list's count throws. The HoF branch already looks decks up by id and returns null when nothing matches. The convention branch should do the same.

I'll use Find with a predicate on GetDeckID() == deckId. That matches the HoF behaviour and returns null for a missing id instead of throwing. Callers of GetCustomDeck may need a check to see whether they handle null on the convention path. I'll also update the summary comment to say "by deck id". A test should build a convention list whose ids differ from their positions and assert that lookup returns the matching deck, and returns null for an absent id.